The test suite for the application service covers only a small part of what pages and tasks do. Nothing checks that a page finds the right application service from its query string, that a file attached to a record is stored as a local copy under the service's storage folder and can be read back, or that choices, dialogs and error messages actually reach the user. These are the paths users touch most, so a regression there could go unnoticed. Tests for each of them are wanted, with the test user-experience double extended as far as they need.

Today the recording user-experience double in the tests does very little. `ShowMessagePromptAsync` adds the settings to `Prompts` and always returns the fixed `Answer`, and `Navigate` discards its arguments. That is enough for the confirm test, which only flips `Answer` between true, false and null. It does not let a test act like a user who taps one entry of a choice, and it gives no way to see which page a dialog opened or with which query string. The test schema's `Note` object has only `Id` and `Title`, so no file can be bound to a record.

To simulate a tap, I give the double an optional function that receives the prompt settings and returns the answer. When it is set, it replaces `Answer`. A test can then run `p.ActionItems[1].Command.Execute(null)`, which is what a tap does, and return null. I prefer this to a queue of canned answers because a choice's result probably comes from the entry's command and not from the prompt's return value, so only running the command tests the real path. For navigation I record each call as a tuple of target and query string in a list the test can read. `Navigate` keeps its signature.

For files I add a `FilePath` text property to `Note` and a `FileBinding` with `FileBinding.DefaultId` pointing at it. That is the smallest schema change that lets `SetFileContentAsync` and `GetFileContentAsync` work on a note. The test writes three bytes inside a `BeginEditAsync` and `EndEditAsync` pair, then checks that the stored path starts with `service.StoragePath` and that the same bytes come back. Adding a property to a shared schema could affect other tests that count properties or compare records, so I still need to look through the rest of the file for that.

The page-state test checks both ends of `FromPageStateAsync`. An empty query string on the start page gives `ApplicationService.Browser`. A query string naming a random application id on an unknown host gives null for a list page and does not throw. The choice test checks both outcomes: the tapped entry's option, "blue", and null when the responder is cleared and nobody taps anything. I call `MobileTask.AllowShowMessage.Set()` first, as I expect the prompt is otherwise held back.

The dialog case needs the most care. `ShowDialogAsync` should navigate exactly once to `NavigationTarget.DataItem`. The query string should carry the view name "Edit", the note's id through `GetItemId`, and a `DialogId`. The returned task must still be incomplete at that point. Only `CompleteDialog` with that parsed id and true should complete it with true. This shows that the dialog really waits for the page's answer and does not return at once. I read the id from the recorded query string instead of guessing it, so the test does not depend on how ids are numbered.

Finally, for errors I pass `MobileException.CreateUserError("Disk full")` to `ShowExceptionAsync` and check that the last recorded prompt's `Message` is "Disk full". That ties the exception's user-facing text to what the user sees. Since the same double also recorded the choice prompts, I take the last entry and not a single one.